The camera-parameters window's end-to-end test never exercises the white-balance button. A regression could leave the RGB correction unset or wrong after a click. The test should check that white balance on a grey live image turns correction on and gives equal gains.

The end-to-end test opens the camera-parameters window, sets the gain track bar and checks that `Gain_RegValue` reaches the first `VPC14Component_DualCamera`. It then saves an image. The `buttonWhiteset` path is never driven, so nothing checks that a click writes back into the camera's `VPC14CamParams`. I will add the check right after the gain step, against the `CamParams` of `vpcComponent[0]`. I take that to be the window's camera, though I should confirm it is the instance the button updates.

The live image here is probably grey, so a correct white balance should give equal gains. I will first seed `RgbCorrectionValues` with something clearly different, 2, 2, 2, so that a button that does nothing cannot pass by accident. After `PerformClick`, I assert that `RgbCorrectionStatus` is true and that the values are exactly 1, 1, 1. The exact float comparison is only sound if the balance maths normalises to unity on neutral grey. If it goes through rounding, the assertion may need a tolerance.